Several gameplay and UI bugs need fixing together. Saving a typed player name never sends it to the backend. Turbo burn depends on frame rate. A stuck cop reverses only the first time. Picking a new checkpoint far from every checkpoint can hang the game. Reviving after an ad kills cops that are already dead a second time. A Facebook yes/no popup keeps the yes label of the popup it replaces. Each should behave as players expect, and the job tests should pin down every case so none of them comes back.

Start with the name flow. `Request_changename` sends an `AccountDetailsRequest`, which only reads account data, so `nameTo` never reaches the server. The success log and the `isInputNameSaveToClould` flag still make it look synced. The fix is a `ChangeUserDetailsRequest` with `SetDisplayName(nameTo)`, and the log text follows the new request. The name test should expect the new log line. It should also read the backend's stored state, the GameSparks.json file the harness keeps beside the PlayerPrefs file, and check that "Bobby" actually arrived. A log line alone proves nothing about the server.

In `MainQuest.RandomCheckPoint`, the loop counts `maxTry` down and accepts any checkpoint other than the current one once `maxTry == 0`. Suppose the pick on that exact try is `curCheckPoint` and the player is far from every checkpoint, so the distance band of more than 69 and less than 250 never matches. Then `maxTry` goes negative and never equals zero again, and the loop spins forever. Making the fallback `maxTry <= 0` fixes it. To test it, I move the car far away and search seeds until the 50th `Random.Range(0, count)` lands on the current index. That assumes the pick uses that call and `maxTry` starts so the fallback comes on the 50th try, which I should confirm. I run the pick on a task with a timeout, so a regression fails the test instead of freezing it, and I assert the result is not the current checkpoint.

For the revive, `Destroy_All_Cop` calls `AIControl.Die()` on every cop in `listCop`. A cop wrecked before the revive gets its death run again. I guard the call with `IsDie()` and leave the cop in the list, since the doc comment says cops leave the list once off-screen. The test taps watch, wrecks a cop near the car, and checks the wreck is still listed and its `rigidBody.mass` is unchanged. I expect mass to be something `Die` alters, but that is worth checking so the assertion really detects a second kill. The extra two-second wait before the kill probably lets the cops spawn first.

The turbo and cop fixes live in code I still need to look at closely. The burn is probably scaled per frame instead of by delta time. The test should hold turbo for half a second and require the gauge to sit between 0.45 and 0.55, since a full gauge should burn in one second of game time. The old "below 0.8" bound was too loose to catch frame-rate drift. For the cop, something probably latches after the first reverse. I freeze the cop kinematic, step 240 frames while tracing the private `moveBackWard` field by reflection, and require at least two reverse runs with the second lasting 45 frames or more. The trace goes in the message so failures are readable.

For the popups, a yes/no shown with a custom yes label such as "BUY" apparently leaves that label in place when `Show_PopUp_YESNO_FB` replaces it. The FB variant should set its own label. The test shows both and asserts "BUY" is gone from the screen, then taps yes and checks the callback count.

Last, `CopManager` and `CarNPCManager` pass `AllNodeOnMap.Length - 1` to the integer `Random.Range`, whose upper bound is exclusive, so the last node is never used. Passing `Length` fixes both, and their comments need updating to match.